The DDD V008 validator declares its local variables with type names that do not match the generated V008 classes, so it does not compile. The form data and attachment 3 locals need to use the real class names, so this validator builds again alongside the others.

This method casts base.Root to Quataza.Classes.Ddd.V008.Root and then takes locals from root.Envelope.Body.DDD_DDD. It types the form as DDD_Data and attachment 3 as Att03.Att03Data. The properties probably return types named DDD_DDD and Att03 instead. The validators elsewhere in this batch have the same mismatch: V005 uses Att09.Att09, V002 uses DDDDDD, and the Ddpo V003 files use Att7 for DOD_DDPO. The fix in every case is to declare the type that the property actually has.

I keep the fully qualified style this method already uses. I leave the Group1Data and Group2Data locals as nested types of Att03, which still resolves. I could use var instead, but the explicit types make the intent clear and match the surrounding code. No logic changes, so the check is that the project compiles and the existing V008 validation tests still pass unchanged.